When a tutorial target object has been destroyed or was never assigned, the tutorial still builds a mask and arrow for it. It should still be saved as read, but the missing target should be skipped entirely. Inactive targets should keep their current behavior.

The loop over _objectToShow treats a null target and an inactive target the same way. For either one it calls InterfaceController.Instance.Tutorials.MarkAsRead(this), then carries on to instantiate a mask under _back and add its MaskClickHandler to _masks. For an inactive object that is a deliberate choice. For a null entry, though, the rest of the loop body probably reads the target's position or transform to place the mask and arrow. That likely throws, or at best leaves a mask pointing at nothing.

I want to keep the mark-as-read call for both cases. After it, a null target gets dropped from _objectToShow and the loop moves to the next entry. Because I remove inside a forward index loop, I decrement i so the element that shifts into that slot is not skipped. Dropping the entry, rather than just skipping it, keeps _objectToShow lined up index for index with _masks, which later code probably relies on; I still need to check that.

A test should cover a list with several null entries in a row, one null at the end, and a mix of null and inactive targets. It should confirm that the tutorial is marked read, that masks are created only for non-null targets, and that the counts of _masks and _objectToShow match.